Two rendering faults need fixing. When an icon is composited over a cell, a semi-transparent front pixel over an opaque background fully covers the background colour instead of letting it show through. Mesh primitives also draw with the wrong shape: points, lines, triangles and quads each come out as a different primitive type. Each primitive type should render as itself. Blended colour should mix front and back in proportion to the front pixel's own transparency, while the result alpha stays as it is today. Both faults show up directly as wrong pictures.

In the compositing loop, num4 is the result alpha, 1 − (1 − back alpha)(1 − front alpha) scaled to 0..255. The colour channels are then weighted by num4 for the front and 255 − num4 for the back. Over an opaque back, num4 is always 255, so the back colour gets zero weight and a front pixel at alpha 128 replaces the background outright. The weight for the front colour should be the front pixel's own alpha, pixel.A, with 255 − pixel.A for the back. The two weights still sum to 255, so dividing by 255 keeps each channel in 0..255. The ends behave correctly: front A 0 gives the back colour and front A 255 gives the front colour. num4 stays as the alpha passed to Color.FromArgb, because the result alpha formula itself is right. The same blend probably exists in a sibling routine with the same mistake, and it needs the same correction. A test should blend front R 200 at A 128 over an opaque back with R 100 and expect (200·128 + 100·127)/255, which truncates to 150. It should also check that the result alpha is still 255.

DrawPrimitives passes the mode constants to glDrawElements in a shuffled order. POINT uses 4, LINE uses 7, TRIANGLE uses 1 and QUAD uses 0. In OpenGL, 0 is points, 1 is lines, 4 is triangles and 7 is quads, so every case draws the wrong shape. I map each case to its own constant and leave the index count and the unsigned-int type 5125 unchanged. That switch is easy to unit-test only if glDrawElements can be intercepted. Otherwise I would check it visually with a mesh that uses each primitive type.